The fly-back timers for both the enemy and the hero are named as if they count elapsed time. They actually hold the time that remains: each is set to 0.75 and counts down to zero. That name misleads anyone reading or tuning the knockback code. The names should match what the values mean, and behaviour should stay the same.

When a fly-back starts, EnemyController sets flyTimeElapsed to 0.75f. Each frame in the else branch it subtracts Time.deltaTime, and the fly-back ends once the value is at or below zero, provided PlayerController.isDeathFly is false. That is a countdown of remaining time, so "Elapsed" says the opposite of what the field does. A reader could easily think it should grow, or "fix" the comparison. PlayerController has the same pattern in heroFlyTimeElapsed, with the same 0.75f start and the same <= 0 check guarded by isDeathFly. I want to rename both together so the two mirrored knockback paths keep matching names.

I'm choosing a rename to flyTimeLeft and heroFlyTimeLeft over flipping the logic to count up toward 0.75. That leaves the comparisons, the starting value, and the death-fly behaviour exactly as they are. The death-fly case still keeps decrementing without ending the fly-back, which stays untouched. Both fields are private, so the rename should only reach their own class, but I'll search the project to confirm nothing else refers to them. No behaviour changes, so a quick play check is enough: the enemy and the hero each still recover after about 0.75 seconds, and neither recovers while a death fly is active.